A multilingual text can be read per language, but a language's text cannot be written. There is also no way to discard the texts held in memory. Callers need to set a language's text, adding that language if it is missing, and then save it, for example when editing or copying multilingual texts.

Right now the indexer `this[int sprachID]` on `MehrsprachenText` only has a getter. It looks through `texte` for a `SprachText` with a matching `SprachID` and returns its text, or "" if there is none. I want a setter that follows the same lookup. If an entry matches, it overwrites `Text` and returns. If nothing matches, it creates a new `SprachText(this, sprachID)`, whose constructor adds itself to `Texte`, and sets its text. Letting the constructor do the adding keeps the list handling in one place, so the setter doesn't also add to `texte`.

I'm also adding `Reset`, which clears `texte` in memory. Its comment says `Save` writes the texts that get added again. `SprachText.Save` needs the database connection, so I'm exposing `User` internally.

A test should cover these cases. Setting an existing language replaces its text and leaves the count unchanged. Setting a new language adds exactly one entry. After `Reset` the getter returns "". Setting a value after `Reset` adds one fresh entry.